Several comments in the CTMS service name statuses that the code does not use. The empty-return logic says only "filled" cylinders held by the party count as returnable, and that each line is sent as "Filled", but the code checks and sends `WithParty`. The summary of the driver's load lookup also speaks of "dispatched" loads. Readers trust these comments when they trace returns and not-in-list exceptions, so each comment should name the status the code actually uses.

In the empty-return path, the code gets the party's holding from GetPartyHoldingAsync and splits the submitted numbers into valid holdings and not-in-list numbers. Each valid detail line is built with CylinderStatus set to CtmCylinderStatus.WithParty. The comment above the split still says only cylinders "currently marked filled" count, and the comment beside the assignment says the status sent is "Filled". Both contradict the line they describe. The comment on the local MatchCylinder function says a not-in-list number can match a cylinder that is "not filled". That wording ties matching to the same wrong status, when the point is only that a master can be in any status other than the one the holding query needs.

I plan to change the wording and leave the code alone. The code is already right. WithParty is the status a cylinder has while a party holds it, so renaming the enum or the logic to fit the comments would be the wrong direction. For MatchCylinder I will say "in another status" rather than naming one value, because the lookup runs over all masters and does not filter by status. The XML summary on the load lookup says "dispatched or in-transit". I will change it to "loaded or in-transit", which probably matches the load statuses that query filters on. I still need to check those status names against the query body before I settle the wording.

Nothing behaves differently, so no test has to change for this file. The existing CTMS tests, which already assert statuses such as AtStore and StockIn after returns, should still pass.